The BLE and classic Bluetooth link classes (CommBaseBLE, CommBaseBT2) do not build against our shared comm base class. They call scanning, adapter-check, connect, send, queue and disconnect members that the base does not have. They also expect the BLE device names and the EZ-Serial flag to live there. Main drives these links through the same awaitable calls. The base class should give both links what they need, so the app builds and every link behaves the same way for state changes, time-outs, error reporting and disconnect.

Today the base class runs a link through synchronous members: Connect, Disconnect(bool), QueueData, SendClientData, ClearSendBuffer, ResetTimeOut and StartDisconnectedTimer. It tracks progress in State with the CommStates values. The two link classes were written for an awaitable API. They call StartScanning, WaitForAdapter, StopScanning, IsValidAdapter, AdapterConnected, SendData, TrySendData, QueuePacketData, EmptySendQueue and a two-argument Disconnect. They also read BTDeviceName, BTDeviceAddress, MaxReceiveLength, PairingTimeout and IsEZSerial. None of these exist in the base, so nothing builds.

I could make every caller synchronous, or I could add the missing members to the base. I will do both, depending on the member. Where the base already has a synchronous member, the link class adapts to it. StartReceivingData and StopReceivingData become plain void overrides. RaiseSystemError is called without await. The BLE file also loses its Plugin.Permissions and PCLCrypto usings. Where the base has no such member, I add it to the base, with a Task return type where the links await it. The links and Main can then keep awaiting. Each Task-returning body other than WaitForAdapter is a thin wrapper over the existing synchronous calls and returns Task.CompletedTask or Task.FromResult. I will put them in one region named for the two link classes, and add the System.Threading.Tasks using.

The members themselves:
- StartScanning clears the found name and address and sets State to Discovering. A platform override then fills in the device it finds.
- WaitForAdapter polls every 100 ms. It stops when a name appears, when State leaves Discovering, or when PairingTimeout runs out. PairingTimeout is DataTimeoutInterval in milliseconds divided down to whole seconds.
- StopScanning moves to Connecting, but only from Discovering, so it cannot knock back a link that is already connected or disconnecting.
- AdapterConnected repeats what Connect does once StartConnection has connected: it clears IsConnecting, sets Connected, resets the time-out and raises EventIds.Connected.
- SendData in the base only checks that the link is connected, the buffer is not null, and DataLength does not exceed the buffer's length. The link classes frame and send the data themselves.
- TrySendData wraps SendClientData and sends any exception to RaiseDataError.
- The two-argument Disconnect calls the existing Disconnect(bool) and sets Disconnecting. Unless the app is ending, it starts the disconnected timer so Disconnected follows a second later. I want to check that setting Disconnecting after the synchronous Disconnect does not overwrite a state that call has already reached.

IsValidAdapter needs care. The address must be non-empty. The name must equal BT2DeviceName, which I need to confirm is defined in the base, or equal "FennoVan LE", or start with "FennoVan EZ". Because the EZ check is StartsWith, "FennoVan EZC" matches too. I keep the EZC constant for callers that need to tell the two apart. MaxReceiveLength starts at 264, which is the largest client packet with its headers. The BLE link compares DataLength against it.

Everything these bodies touch probably already exists in the base, but each one still needs a look: DataTimeoutInterval, IsConnected, IsConnecting, RaiseEvent, EventIds.Connected, RaiseDataError, QueueData, and the Discovering, Connecting and Disconnecting states. I also want to confirm that no existing overload clashes with the new Disconnect(bool, bool), and that Main's awaits compile against these Task returns.

Tests should cover the following:
- IsValidAdapter returns false when the address is empty, and true for the classic name, the LE name, and both EZ names.
- StopScanning changes nothing unless State is Discovering.
- WaitForAdapter returns once a name is set, once State leaves Discovering, and after the pairing time-out.
- SendData returns false when the link is disconnected, when the buffer is null, or when DataLength exceeds the buffer's length.
- AdapterConnected sets State to Connected and raises the Connected event.
- Disconnect with AppIsEnding set leaves Disconnecting without starting the timer, and without it, Disconnected follows.